The collision handlers for the plane and the bullets name the same two explosion objects differently. The plane calls the main explosion `vzr_abstr` while the bullets call it `vzr`. The yellow explosion is called `free` everywhere, which says nothing about what it is. The names should be consistent and descriptive across all three scripts so the effect code reads the same wherever it appears, with no change in behaviour.

In `Samolet`, both collision branches (hitting vehicles and the other one above `Destroy(gameObject)`) instantiate `vzriv_abstr` into a local `vzr_abstr` and `vzriv_jeltiy_abstr` into a local `free`, then move each to `transform.position`. `Pulya` and `Pulya_vert` already use `vzr` for the main explosion but also use `free` for the yellow one. Nothing is broken. The naming is just uneven, and `free` is misleading because it suggests a freed or spare object.

I am choosing `vzr` for the main explosion, since two of the three files already use it, and `vzr_jeltiy` for the yellow one, which mirrors the prefab field name. The locals are scoped to each branch, so renaming them inside each block cannot clash, and the two Samolet branches can reuse the same names. I am leaving the prefab fields alone because they are probably wired up in the Inspector, and renaming them would break those references. A test has little to check beyond confirming that both explosions still spawn at the collision point.